A search for a concept that is a root of a calculation or definition link finds nothing for that link. For example, "total ASSETS" does not list Assets under the balance sheet's calculation role. Root concepts should count as direct hits, just as leaves below them do.

In SearchCalculation and the matching definition search, a direct match on an arc's ToHref adds the href to temp, but Roleval is never set on that path. So the role and its hits are not recorded. Roleval is also only cleared after a role is stored, not when each arc begins, so a leftover true from an earlier arc could probably record the wrong arc's role. I will clear Roleval when each arc starts and set it on a direct match. Then only that arc's hits decide whether its role is recorded. When a second matching href hits a role that is already a key, Dictionary.Add throws, the empty catch swallows it, and those hits are lost. I will append them to the existing list inside the catch, and do the same in the presentation search, without reworking the try/catch.

The test should search "total ASSETS" and expect exactly the Assets href under the balance sheet's ":Calculation" key. It should search "balance sheet" and expect exactly BalanceSheetAbstract under ":Defination". The existing "assets assets" case must still leave hs empty.